The data-export routine in FRMEST works out how many real rows each DataGridView holds by repeating the same inline expression. It takes the row count and subtracts one when the grid allows users to add rows. This appears for DGVHID, DGVCRZ, DGVSUP and the DGVLDA/DGVEXP loop, and a form in FRMHID does it the same way. If one copy drifts or gets mistyped, the written files get the wrong counts. I want one shared way to get "data rows, excluding the blank new-row", used everywhere. The files written must stay exactly the same.

Today each export block in FRMEST computes its count the same way. It takes Rows.Count and subtracts IIf(AllowUserToAddRows, 1, 0), so the trailing placeholder row a DataGridView adds for new entry is not counted. NPHID, NDKN, NSUP and, inside the loop over DGVLDA and DGVEXP, NLIN all come from that expression. The counts are then printed, with COLUNA or CStr, and used as loop bounds for reading cells. The logic is right, but it is copied over and over. FRMHID has one more copy for DGVESPL. A helper that takes the grid and returns that expression kills all the copies. It belongs in the shared module MODSISNAV next to COLUNA, under the name NLINHAS, so every form can reach it.

I considered a local helper per form, or leaving the copies and just fixing any that are wrong. Neither stops the next copy from drifting. A module-level function is the smallest shared piece that fits how the code is already arranged. The helper keeps the IIf form so the result is exactly the same as before. Nothing in the written file format changes.

In the DGVLDA/DGVEXP loop I plan to drop NLIN and call NLINHAS(DGV) both for the count line and as the upper bound of the inner J loop. A VB For evaluates its bound once per loop entry. The grid is not changed while exporting, so calling it again gives the same number. The NLIN declaration may then be unused, which is worth checking. An edge case is an empty grid with AllowUserToAddRows on: Rows.Count is 1, the result is 0, and the loops don't run, the same as now. With AllowUserToAddRows off, the full count is used, also unchanged. In FRMHID, DGVESPL moves to the helper. The DGVBAL "Z" counting loop there can become a LINQ Count over Rows. It scans all rows, the new-row included, just as the For Each did.

A test should export from forms holding known rows, with AllowUserToAddRows both on and off. The DGVHID, DGVCRZ, DGVLDA, DGVEXP and DADOS.SUP output should come out byte-for-byte the same as before, including the empty-grid case.